When sending data fails in the post data view, the post command stays disabled for good. The user cannot retry without reopening the window, and the view data stays subscribed to the transfer's status event. A failed send should leave posting available again, like a successful one.

Right now the method clears ProgessCollection, subscribes Transfer_TransferStatusEvent, awaits transfer.SendData with the site id from settings, and only then unsubscribes and sets CanPost to true. If SendData throws, both steps are skipped. CanPost stays false, so the command is disabled for good. The handler also stays attached, so the transfer object keeps a reference back to this view data. The existing comment even describes the stuck-disabled state, but that leaves the user with no way to retry.

I'm wrapping the await in try/finally. The unsubscribe and CanPost = true then run on both the success and the failure path, and the exception still goes up to the caller as before. I'm not catching and swallowing it here, because how errors get shown is the caller's job. The comment needs rewording to match. A test should make SendData throw and then check that CanPost is true and that no further status events reach the view data.